The App's style and theme loading relies on names that say nothing about what they do. The class is called awr, its members are wno, wpe, wow, wra, woq and wqk, and the pricing-plan templates live under a class named ComboBoxTemplate. The only way to tell which axaml file each call loads is a trailing comment. I want the startup code in App to read clearly, with each populate method named for the style file it builds. That makes the load order and the merged resources easy to check and safer to change.

Right now App builds a root service provider and fills a fresh ResourceDictionary through awr.wno. It inserts that dictionary at index 0 of the merged dictionaries. It then calls AddStyles with awr.wpe, wow, wra, woq and wqk, then IncludeStyles for a few axaml paths, and then the template populators. The code itself is fine. The problem is that the names are unclear, so the comments have to do the work. ComboBoxTemplate.PopulateTemplates is also misleading, because what it fills in are the pricing plan templates.

I'm going to rename the partial class awr to AppStyles and give each populate method a name that matches its comment: PopulateTheme, PopulateStyles, PopulateMenus, PopulateSideMenuStyles, PopulateComboBox and PopulateDifficultyTag. ComboBoxTemplate becomes PricingPlanTemplates. I'm renaming rather than wrapping the old methods with new names, so only one name exists for each thing. The call order and the index-0 insert stay exactly as they are. Style precedence depends on that order, and later StaticResource lookups depend on the theme being in place first.

Because AppStyles is partial and spread across several files, every declaration has to be renamed together. That includes the XamlClosure nested classes, the namespace-info singletons used when building contexts (for example MenusNamespaceInfo and DifficultyTagNamespaceInfo), and the doc comments that point back to the old names. Any leftover awr reference will fail the build, which makes the rename easy to verify. It also helps to rename single-letter helpers such as F, G and B in the theme closures while I'm there. A test should load App, then resolve a palette brush, a font family and a DifficultyTag style. It should also check that the merged theme is still first in the merged dictionaries, to confirm the behaviour hasn't changed.